The debit/credit labels on this form (labBes2_1 to labBes2_3 and the grid of labBed*_* labels) are still set to the old numbered label style, Style3. Other forms are moving off the numbered Style0–Style8 looks onto the shared theme, so these labels look out of step with the rest of the application. If the numbered styles are dropped, the form will stop compiling or fail to open in the designer. Every label on this form should use the general label style so it matches the rest of the UI. Text, alignment and blink timing must not change.

Right now each of these UCLabel instances is set up in InitializeComponent with a run of properties: TabIndex, TextAlign set to MiddleLeft, TimeBlinker at 400, and finally ZStyle set to Zalmerex.UserControls.UCLabel.LabelStyle.Style3. The labels form a grid. labBes2_1 to labBes2_3 are one block, and labBed2 to labBed10 each have columns _1 to _4. All of them share the same Style3 assignment, so they all take their look from that one numbered preset.

The reason to change them is consistency across the application. In the related forms, every numbered label style is being moved to LabelStyle.General, whatever the number was: Style0, Style4, Style7 and Style8 all end up there. Buttons, group panels, check boxes and numeric up-downs go to their FennotroTheme member instead. The numbered presets are probably on their way out of the enums. A form that still names Style3 would then either break the build or keep an outdated look, so this form has to follow.

I am mapping Style3 to General, not to some other member, because that is the mapping the other forms use for UCLabel. FennotroTheme is what the other control types receive. For labels, General looks like the themed equivalent. I want every form to come out the same, and I don't want to invent a per-form choice.

I am changing only the ZStyle line on each label. TextAlign, TimeBlinker, TabIndex and the rest stay as they are, because the task is about appearance alone. I also don't want layout or tab order to shift. This is designer-generated code, so I could make the switch in the Visual Studio property grid. A careful text edit gives the same result and keeps everything else untouched, and it makes no difference which way I do it as long as the serialized output stays identical apart from the style value.

The edge cases are mostly about completeness. The grid continues past labBed4_1 into labBed3_1 and probably labBed2_1, and the form may have other labels or controls that still use a numbered style. I need to search the whole file, not just the block I'm working in. In a related form, a button's NextBeahvior value also changes, to a member named کنترل_بعدی. That suggests the enum members are being renamed more widely. So I should also look in this file for any other enum values that may no longer exist, not only ZStyle. Any code outside the designer file that sets label styles at runtime still needs checking too.

For verification, the project must build, and the form must open in the designer without serialization errors. A search across the solution should find no remaining reference to UCLabel.LabelStyle.Style3. When the form runs, the labels should render in the general theme, with their left-middle alignment and their 400 ms blink behaviour unchanged.